Several coroutines in the cutscene controller use meaningless local names for their "wait until done" counters: `weoi` in the two manager-dialogue waits and `weco` throughout the long multi-line dialogue cutscene. The names say nothing about what the value means, which makes these already long coroutines harder to read and review. The same kind of cryptic naming appears in a few other scripts as well. The counters should have a descriptive name that reads as "finished" and matches the project's Spanish naming. Cutscene timing, dialogue order and animation blends must behave exactly as they do now.

Right now each wait in the cutscene controller follows the same pattern. An int starts at 0, and a `while` loop runs as long as it is below 1. Inside the loop, a condition sets it to 2 once it is met, and the loop yields `null` every frame. In the day-8 cutscene and the one driven by `GerenteCut1Dial`, the condition is the dialogue component's `interaccionFinalizada` flag, and the counter is called `weoi`. In the long cutscene with `cut3dialog1` through `cut3dialog11`, the counter is called `weco`. There the condition is `dialog.dialogText.text` being empty or null, and for lines 3 and 5 `tiempoSt1 > 0.999f` is also required. The code works; the names are simply opaque. A reader has to trace every loop to learn that the variable only means "this step has finished."

I'm choosing the name `termino` for all of them. The rest of the code names things in Spanish, such as `interaccionFinalizada`, `tiempoSt1` and `pesoOg`, and "termino" reads as "finished". That states what the loop waits on without adding anything new. The code also hints at a bigger cleanup: change the int to a bool, or fold the repeated poll into one shared wait routine, since the same dozen lines appear about ten times. I'm not doing that now. Several of these waits have their own quirks. Line 2 waits one second before polling, line 8 waits four seconds first, and lines 3 and 5 also require the blend to reach its end. Collapsing the loops puts those details at risk, and the goal here is readability with zero behavior change. A straight rename keeps every comparison and assignment exactly as it is.

Scope needs some care. `weoi` is declared separately in two different coroutines, so giving both the same new name causes no clash. In the cut3 coroutine, `weco` is declared once and reset to 0 before each line, so I rename the declaration and every reset, comparison and assignment together. I also need to check the stretch around the crouch and hand-IK blend before lines 9 to 11 for any leftover reference, because one stray `weco` would fail to compile. The comment above the day-8 loop mentions `weoi` by name, so it has to change too, or it will describe a variable that no longer exists.

The same cleanup applies in the other scripts I'm touching. In `MarketController`, the copy of the customer's `Productos` list becomes `copiaProductos`, which fits the comment explaining why the copy exists. In `CajaRegistradoraScript`, the `ObjetoScript` pulled from the spawned change becomes `cambioScript`. In `MariaDia3Dial`, the progress value `kk` in `GirarCuerpo`, `GirarCabeza` and `RegresarRotacion` becomes `i`, and the rate comment in `GirarCuerpo` needs to follow the rename. Each of these is local to its method, so nothing outside needs to change.

For edge cases, the loop bounds stay exactly the same: start at 0, continue while below 1, exit by setting 2. The `tiempoSt1` resets stay where they are, including the reset before line 4 that lets line 5's reverse blend start from zero. The order of `yield return new WaitForSeconds` relative to the polls doesn't change either.

Since nothing observable should change, the check is a clean compile with no remaining `weoi`, `weco`, `Mikakes`, `ramon` or `kk` references, followed by a playthrough. The day-8 and Cut1 scenes should still advance only after `interaccionFinalizada` is true. The cut3 scene should still hold each line until the text clears, and lines 3 and 5 should still finish the head turn before moving on. The market checkout and register change spawn, and Maria's body and head turns, should also behave exactly as they do now.